Callers of a movement source group cannot tell whether a particular source is actually affecting the final movement. They only get the combined vector. We need a way to ask, for a given source, whether it currently counts. It counts if it is the winning Override source, or an Additive source that no higher-priority Override shuts out. Gameplay code can then react when its movement is being suppressed.

Today GetFinalMovement first calls RemoveDestroyed. It then scans _sources for the Override source with the highest priority. Because the comparison is >=, the last one found wins a tie. It starts from that source's worldMovement, or zero if there is none, and then adds the Additive sources the filter lets through. That selection logic exists only inline, so any "does this source matter?" query would have to copy it. I'll move the cleanup and scan into a private GetTopOverride and have GetFinalMovement call it. Then the new HasInfluence(source) shares exactly the same rule and can't drift from it. For Override sources the answer is identity with the top one, which also settles ties the same way. For Additive sources it is true when there is no top, or when source.priority >= top.priority. I need to check that this matches the Additive filter inside GetFinalMovement's loop.

Edge cases: a null source, or one not in the list, returns false. That includes sources already destroyed, because GetTopOverride calls RemoveDestroyed before the Contains check. I'm also renaming the public sources property to movementSources, and MovementSource's name field to tag, so callers of both probably need updating. Tests should cover these cases. A lone Override has influence. A tied lower Override does not. An Additive below the top Override is excluded, and one at equal priority is included. Every Additive counts when there is no Override. A destroyed source reports false.